On the "Validate Excel and Create ZIP" tab, an empty List of Interstate Sales sheet writes "No Data" on the Annexure B link and still goes on to validate zero rows. A December return is given no month number. Each sheet should report on its own link, and December should map to "12".

Today the empty-sheet branch for the interstate sales sheet sets LinkLabel3.Text to "No Data". LinkLabel3 is the status link that belongs to Annexure B, so that sheet's status gets overwritten while the interstate sales sheet's own status link, LinkLabel8, stays as it was. The comment says CheckValues still runs afterwards on zero rows. I want LinkLabel8 to show "No Data" and the handler to leave with Exit Sub, so that an empty sheet produces no validation pass, no error file and no misleading "Success". I'd rather stop early than add a row-count guard inside CheckValues, because CheckValues is probably shared by the other sheets.

Separately, the month Select Case compares against the misspelled "DEMEBER", so "DECEMBER" matches no case and Month never gets "12". A test should run the empty workbook and check that LinkLabel8 reads "No Data", that LinkLabel3 is untouched and that no error file appears under FormCSTErrors. A December period should be checked too. It still needs a look whether the other sheets' empty branches point at the wrong labels in the same way.